When a form fills a DevExpress combo from a master table, the items are the display texts. So whatever the user picks, the form reads back that text as the value, not the record's code. Choices such as the deposit location on a deposit exit, a contract's currency or a line's price unit can then be saved as a name or label where a code belongs. The chosen entry should give the code itself, so it is stored correctly.

Today WinRellenaCombo for a ComboBoxEdit fills its items from the "Texto" column of the query. When a ValorDefecto is given, it looks up the row whose "Codigo" matches and shows that row's text, or falls back to the raw value. Forms then take the combo's text or EditValue as the value to store, and that is the text, not the code. Nothing maps it back, so a location like U1 probably ends up stored as its descriptive text. I could have each form map the text back to a code, or switch to a lookup editor with separate value and display members. Both touch every caller. The smaller fix is to make the items the codes themselves, so the text is the code. The default then becomes a plain EditValue assignment, since the code matches an item directly.

One consequence is that CampoMostrar and MostrarCodigo probably no longer affect what this overload shows. Every caller that reads the combo, or that expects names in its items, still needs a look. Tests should pick an item by selection rather than by setting Text. They should check that the stored columns hold the code: U1 on both the deposit line and the deposit element, EUR for the currency, and caja for the unit.